Several comments in this file lean on project history ("first-commit usings", "the first-commit class") to explain using directives and which ServerList is meant. Readers cannot check that history, so the comments should plainly state what is true of the code now.

Today the header comment explains why there is no using of Norlelia.Common.TextLocalization or Norlelia.Common.Tools. It does this by pointing at "first-commit usings" instead of giving the actual reason: no type these parts use lives in those namespaces. The remark above ServerSettingsList does the same. It ties ServerList being Norlelia.Tools.Common's class, not Norlelia.Common's, to "the first-commit class". Both facts are useful, because Norlelia.Common is imported and a reader could easily assume the wrong ServerList. So I want to reword the comments rather than delete them, and state each fact in the present tense.

Behaviour does not change. Only comment text changes, so the build and name resolution stay as they are. Similar wording sits in sibling files, on the File alias, the Waiting import, the DataValueType names and WebView2's CreationProperties, and I'll reword those to match. There is no behaviour to test. A plain build is enough to confirm that nothing else was touched.